On a page control where some tabs are hidden, setting TabIndex should select the page at that position among the visible tabs only. Hidden pages must be skipped, or code that reads or sets TabIndex by what the user sees lands on the wrong page. GetHitTestInfoAt over a tab should also report that the point is on an item.

TabIndex describes the strip the user sees, so it should count only pages whose TabVisible is true. The test I'm extending should catch TabIndex 1 picking the wrong page once an earlier tab is hidden. A wrong page would point to the setter probably indexing straight into all pages instead of the visible ones. I'll make the mapping skip hidden pages. I'll also confirm that GetHitTestInfoAt returns htOnItem for a point on the tab strip, since I expect that to go through the same tab-to-page lookup.

For the test, I'll add two sheets, c and d, so the tabs run TabSheet1, TabSheet2, c, d. Then I hide TabSheet1 and c. With two hidden pages, one before and one between the visible ones, only a correct visible-count mapping makes TabIndex 1 land on d. An off-by-one or raw index would not. The test should pin that ActivePage is d. The cleanup sits in a finally block. It frees both sheets, shows TabSheet1 again and makes it active, so the other tests on this form see the state they expect.